A waypoint file with only one entry cannot be used. Sorting by next waypoint rejects it as "No correct Waypoints loaded!" or fails outright. A newly loaded file also keeps its raw order instead of the order shown in the Order By box. Single-entry files should load sorted and work like any other file.

The checks test `oTableWaypoint.Rows(1) Is Nothing`. `Rows(1)` is the second row, so a table with a single row makes the indexer throw instead of returning Nothing. An empty table fails the same way, so the "No correct Waypoints loaded!" branch is never reached as intended. The right test is `Rows.Count = 0`. The same pattern sits in several other places in MainForm and in CalculatorForm, and all need the same fix. For routes, a minimum of two rows is the sensible threshold, since a route needs at least two points.

Ordering is a separate problem. After loading, I set `ComboBox_OrderBy.SelectedIndex = 0`. If the index is already 0, no SelectedIndexChanged event fires, so the new table never gets its sort applied. I call the handler directly in that case rather than flipping the index to force an event.

While in this code, I dispose the settings dialog after ShowDialog. Tests should load a one-row file and check two things: the view sort is "ID ASC", and Sort Next Waypoints gives a distance with no message.